The generated SQL is wrong for some column types. Every real, float or money column comes out with a precision and scale, such as "[Amount] [money](19,4)" or "DECLARE @Rate REAL(24,0)". SQL Server rejects these, so the scripts fail. This happens in definitions, declarations, parameters and column clauses. Only decimal and numeric should carry "(precision,scale)".

Separately, when a nullable date column is turned into text for a generated statement, a NULL value comes out as a 1900-01-01 date instead of an empty string. NULL dates should produce ''.

RetrieveFloat builds text for the float-family types in five forms: selection, definition, declare, parameter and column. The selection form is just "[Name]". The other four always append "(" + Precision + "," + _Scale + ")". That is correct for decimal and numeric. For real, float and money, SQL Server either refuses a two-part size or reads it differently, so the output fails. The fix is to decide the size suffix once, up front. It is the "(p,s)" text when Type, lowercased, is "decimal" or "numeric", and empty otherwise. All four forms then use that one suffix. Doing it once keeps the four branches consistent and avoids repeating the type test in each. Other types that probably reach this method, such as smallmoney, correctly get no suffix because only the two named types get one. Which types are routed into RetrieveFloat is decided elsewhere and still needs a look. The column form still uses Type as stored and keeps its DEFAULT, COLLATE, NULL order. So "[Price] [decimal](18,2) DEFAULT 0 NOT NULL" should come out unchanged.

The nullable date branch currently emits convert(varchar(50), IsNull([col], '')). IsNull takes the type of its first argument, which is datetime, so '' is converted to a date. A NULL then probably renders as 1900-01-01 rather than empty. Swapping the order to IsNull(convert(varchar(50), [col]), '') converts the date to text first. The fallback is then a genuine empty string. Non-NULL values should render through the same convert call as before.

Tests should check:
- A real, float and money field in each of the definition, declare, parameter and column forms, with no parentheses in the output.
- A decimal or numeric field, in any letter case, still getting "(precision,scale)".
- The nullable date expression wrapping convert inside IsNull.